In the training form, when no rate limit is set, an answer scored at 80 or above still highlights the "wrong" button. Only answers that meet an active rate limit count as right. The highlighted button should follow the same scoring bands used elsewhere, so good answers without a limit suggest "right".

Right now mshoFate comes only from blnRateOk. It is 1 only when the rate limit is in use and reached, and -1 in every other case, even a full score with the limit switched off. SetTheFocus uses it to choose between cmdRight and cmdWrong. So with no limit, the focus always lands on cmdWrong. That is wrong for near-perfect answers and does not match the per-cent display, which already treats 80 as a meaningful band.

I will widen the condition rather than change blnRateOk itself. blnRateOk probably feeds other logic, and its meaning of "limit in use and reached" should stay as it is. The fate becomes 1 when the limit is off and shoPerc >= 80, or when blnRateOk holds. With the limit on, the result stays exactly as before. The comment needs rewording to match. A test should pin down these cases with the limit off: 79 gives -1, 80 and 100 give 1. With the limit on, a score of 80 that is below the limit gives -1.